In the device grid editor, the column-header and row-header actions that switch a whole column or row on or off do nothing. Only the "all on" / "all off" actions take effect. Separately, opening the property form can crash when there is no parent view to place it next to. Column and row toggles should work, and the form should open without a parent view.

In the column-header mouse handling, the branch that bulk-sets cells is guarded by an else-if that only accepts DevGridMouseAction.TurnAllOn or TurnAllOff. Inside that branch the code already asks whether the action is TurnColumnOn or TurnAllOn to decide the on/off state. So the column case was clearly meant to reach this body, but the guard filters it out. The row-header handler has the same shape with TurnRowOn/TurnRowOff. The smallest correct fix is to widen each guard to also accept the column (or row) actions. I'd rather not add a separate branch, because the inner logic already handles them. I should check that the loop inside really limits itself to the clicked column or row when it is not an "All" action. If it instead applies to the whole grid regardless, widening the guard would turn a column toggle into a grid-wide one.

In the form setup, PlaceNodePropertyForm is called through oParentView with no null check. When the form is opened without a view, that call throws. I'll skip placement when oParentView is null. The minimum-size calculation after it doesn't depend on the view, so it still runs. Tests should cover column on/off, row on/off, and opening the form with a null parent view.